The GameFailPanel holds its GIF recorder in a private field named `recoder`, which is a misspelling. Anyone reading or searching the class for the recorder trips over it. Please rename the field to the correct spelling everywhere it is used in the panel. Behaviour should stay exactly as it is now.

GameFailPanel keeps a `Moments.Recorder` in a private field spelled `recoder`. In Start it fetches the recorder from the main camera and subscribes `onFileSaved`, `onFileSaveProgress` and `onPreProcessingDone` to its events. Later, the branch that shows `processingPanel` and sets `isProcessingGif` calls `Save("replay")` on it. The only problem is the typo. It makes the code harder to read and to grep for "recorder", which is the name everyone expects next to the `Moments.Recorder` type.

The field is private, so a rename to `recorder` inside the class covers every reference here. Those are the assignment, the three event subscriptions and the Save call. The field is not serialized, so there is probably no inspector data tied to the old name, though that is worth a quick check. No other files are changing, so I do not need to look for any similar misspelling elsewhere. No behaviour changes, so a clean compile plus one quick fail-and-save run to confirm the GIF still saves is enough.